When a device reports a tilt value that is not a whole number, such as a decimal angle, the tilt update throws and the graph never gets refreshed. Fractional tilt values should be accepted and stored as the nearest whole degree, and the graph should keep updating.

Right now the tilt handler passes the raw `value` string straight to `Convert.ToInt32`, guarded only by the check that `mw.TiltAngle` has an entry at `mw.SelectedDeviceIndex`. A string like "12.5" is not a valid integer, so the conversion throws before the later angle handling and the graph update run. The existing comment already names this failure. I want to parse the string as a floating-point number first, then convert that double to an int. `Convert.ToInt32(double)` rounds to the nearest integer, with ties going to even, which is good enough for a whole-degree tilt.

For parsing I'll use `App_RegexFloatMatch.IsFloat`, the same kind of float check the nearby `angleValue` code probably uses. That keeps the accepted formats consistent and avoids adding a second parsing path. If the value does not parse, the stored tilt is left unchanged instead of throwing. Tests should check that "12.4" and "12.6" store 12 and 13, that a whole number still works, and that a non-numeric string leaves the previous tilt in place without an exception.